When the dashboard embeds the DemandasDiaSemana chart, it passes the widget's slot as Position. The chart ignores that value and names its table from id instead. The dashboard then can't find the chart the way it finds the other widgets. The chart's table should take its id from Position, as other widgets do.

Right now the DemandasDiaSemana controller passes id to service.setGraphID and width.Value to setTotalWidth. The dashboard sends the widget slot in a Position query parameter, and the action has no parameter for it, so the chart's table gets whatever id holds. Also, width.Value throws when width is missing. I'm adding a Position parameter to the action and feeding it to setGraphID, which matches how TempoProdutivoTotal is being changed. I'm also using width ?? 0 so a missing width doesn't throw. I'm keeping id in the signature for callers that still send it, but it no longer names the graph.

The test loads DemandasDiaSemana with width=900, Position=g7, a mysql connection, and the usual filter. It asserts the page contains <table id="g7". That pins down that Position, not id, ends up as the table's id in the rendered HTML.